The sandbox bot makes several poor or broken choices. A creature whose low-health action replaces its normal ability is still gated on the normal ability's charge cost. Random target picks never choose the last creature in the list. The area-heal check measures every ally against the invoker's maximum hitpoints instead of each ally's own. A boss holding a single-target heal throws an exception when no ally is under 75% health. The bot should charge-check the action it will actually use, be able to pick any valid target, judge heals per ally, and have a boss heal its weakest ally without crashing.

The turn logic starts by deciding whether to use the ability. It compares `current.turnsAmount` against `current.Metadata.AbilityData.TurnsCost`, and bosses skip that comparison. Only inside that branch does it resolve `ultimate`. That is also where the ability gets swapped for the low-health action when `ShouldTriggerLowHealthAbility` and `data.serverStats.hasLowHealthTrigger` are both set. So the charge gate and the action that actually fires can disagree. A low-health action that is cheaper or dearer than the normal ability still waits on the normal cost. I will resolve `ultimate`, including the swap, before the gate and compare against `ultimate.TurnsCost`. The body of the branch then uses the same value it was gated on. Boss behaviour stays the same because `IsBoss` still short-circuits.

Several random picks call `UnityEngine.Random.Range(0, Count - 1)`. The integer overload's upper bound is exclusive, so the last ally or enemy can never be chosen. The existing comment even admits this. It also notes that with a single entry the call degenerates to (0, 0). The plain fix is `Range(0, Count)`. I could switch to a seeded randomizer like the dungeon code uses, but that would change how the bot's randomness is sourced. Here I only want the bound fixed. The one-element case still returns index 0, and the bound can no longer land on an invalid index. The same `Count - 1` pattern sits in the same-team target pick, the opposite-team pick and the default branch of the targeting switch. The helper that generates creature and bot names has it too, so the last word of each name list never appears. That helper gets the same treatment.

The area-heal worth check counts allies at or below 85% of a maximum. It computes that maximum from `current.Metadata.GetHitpoints()`, the invoker, for every ally. A tanky healer therefore sees fragile allies as always hurt, and a fragile healer sees a tank as hurt only far below the tank's own 85%. The threshold should come from `myCreatures[i].Metadata.GetHitpoints()`. The rounding with `CeilToInt` stays as it is. The rule of two or more allies stays too, and the comment's example of a max of 200 giving 170 still holds, just per ally.

The single-target heal branch filters `HasLessThan75PercentHealth`, orders by `Hitpoints` and calls `First()`. A normal creature only gets here after the worth check passes, but a boss gets here every turn. With everyone healthy, `First()` throws. I will use `FirstOrDefault()` and fall back to `myCreatures[0]` instead of skipping the action. A boss has already locked in its action id earlier in the branch, so it needs some valid target. I still need to check how `myCreatures` is ordered at this point. The fallback is meant to be the weakest ally, and it only is if the first entry has the lowest hitpoints. If it does not, the fallback should order by `Hitpoints` as well.

Edge cases: an empty `myCreatures` would still break the fallback. The invoker is presumably always in its own team list, but that is worth confirming. Random targeting still indexes an empty `availableCreatures` the same way as before, so I am not changing that.

The test should pin down the boss crash. I need a boss with a single-target heal, one hitpoint removed, and a healthy ally plus an enemy present. With nobody under 75%, it must pick the heal and target itself. The test has to flip the shared ability's `targetType` to "target" and restore "all" in a `finally`, so the other heal tests are unaffected. The per-ally threshold and the swapped charge check would benefit from their own cases too.